The library-creation handler in the Content Center browse code builds its error dialogs with a local variable called `libName`. That variable never holds a library name. It always holds the localized dialog title "Title.CreateLibFailed". Someone reading the failure paths could easily think the library's name is being shown or passed along. The variable should be renamed in every branch so the name says what it holds. Behavior must not change: the messages, titles, icons and focus handling stay exactly as they are. Clear names make these error paths easier to maintain.

When creating a library fails, the handler shows a MessageBox. Failure comes from catching ApplicationException, UnauthorizedAccessException, IOException or any other exception, or from the else branch when the library already exists. Each branch declares a local `libName` and assigns it `m_res.GetString("Title.CreateLibFailed")`. The value is only ever used as the caption argument of MessageBox.Show. The library's real name is not in it, and the already-exists branch gets the name from `this.FileName` through String.Format. So in that branch `libName` and the actual file name sit next to each other and mean different things.

The name is plainly misleading, and the fix is a rename to `strTitle` in all five places. That fits the `str` prefix used elsewhere in this code, such as `strDispName` and `strServer`. I also considered declaring one title variable above the try, or calling GetString inline. Both change the structure as well as the naming, so I'm keeping the edit to a pure rename. Each catch block keeps its own local, which is legal because each declaration is scoped to its own block.

I need to be careful that nothing else moves. The ApplicationException branch still shows the inner exception's message when there is one and the outer message otherwise. The generic catch still uses "Text.GeneralFailReason" and still does not refocus `txtDisplayName`. Every other branch still calls `this.txtDisplayName.Focus()`. The MessageBoxButtons.OK and MessageBoxIcon.Error arguments stay the same. One edge case is a leftover `libName` that compiles against some outer symbol, so I'll check that the identifier no longer appears in the method. The related cleanup elsewhere follows the same approach: `btv` becomes `signIn` for SignInUtil, and `c` becomes `centrum` for ManagedCentrum. Those are also renames with no change in behavior.

Nothing outside this method reads these locals, so no other file depends on the rename. Resource keys are unchanged, so localization is unaffected.

Testing is mostly a matter of the build passing and behavior staying the same. If there is any harness around these dialogs, it should check that each failure path still shows the "Title.CreateLibFailed" caption with the same message text. It should also check that focus moves to `txtDisplayName` in every path except the generic catch. A quick manual check would be to create a library whose name already exists and confirm the dialog's title and text haven't changed.